The install-check flag in the site's page base is named `strIsIntall`. The name is misspelled and wrongly suggests a string, though it holds a bool. The matching check in the help section has the same misspelling as `isIntall`. Both should use one clear, correctly spelled name so the two checks read the same and are easier to maintain. How the check behaves must not change.

Right now the method declares a local bool `strIsIntall` and starts it at false. When the cache entry keyed by "IsIntall" plus the site cache key is missing, it checks whether the file at `Configpath` exists. If the file is missing, it caches true and sets the local to true. If the file exists, it caches false and leaves the local false. When the entry is already cached, the local can only be set to false. So only a fresh check with the file missing reaches the branch that removes the cache entry. The help section's `ChkInstall` has the same shape with a local named `isIntall`. I'm renaming both locals to `isInstalled` so the two checks match.

This is purely a rename of a local variable. Control flow, cache writes and the redirect condition stay exactly as they are. I'm deliberately leaving the "IsIntall" text inside the cache key alone. It is a runtime string, and other code may probably read or remove that same key, so changing it could split the cache. A test should confirm that behaviour is identical. A fresh check with the file absent still enters the removal branch. A fresh check with the file present does not. A cached value, true or false, never does.